The assembly resolution helper records resolved and unresolved assembly names in shared caches without any coordination. When several threads resolve assemblies at the same time, the cache updates can collide, throwing duplicate-key errors or corrupting the dictionaries. Cache updates need to hold up under concurrent resolution.

Right now the method that stores a resolved assembly does a ContainsKey check on resolvedAssemblies and then an Add. AddUnresolvedAssemblyName does the same against unresolvedAssemblies. Both are static dictionaries, so they are shared by every thread. Assembly resolve callbacks can fire on several threads at once. Two threads can both see the key as missing, and the second Add then throws. Concurrent writes can also leave the dictionary in a corrupted state.

The simplest fix is to lock each dictionary around its check-and-add, using the dictionary itself as the lock object. That keeps the existing Dictionary types and leaves the callers alone. Moving to ConcurrentDictionary would be the other option, but it would change every place that uses these fields. Reads of these caches elsewhere probably need the same lock, or they can still race with writers, so I need to check them.

A test should start many threads that record the same assembly name at once and assert that no exception is thrown and that exactly one entry exists.